A measure in progress gives no direct way to ask whether it is still active. Code around it can only guess from the cover's cursor or by listening for the stop notification. The measure should expose an `IsMeasuring` state that is true from the moment it starts until it has finished.

Today the measure object `m` has a visible lifecycle. Once it starts, the cover's cursor differs from the saved `cursor`. Clicks within reach of a line end fill `StartPoint` and then `EndPoint`, and `Distance` is computed. After that the cursor is restored, and the `stops` count shows a single stop even after a further press. Yet nothing on `m` tells a caller whether it is still waiting for clicks. Comparing cursors is indirect and fragile, and the stop event only helps callers who subscribed in time. I would rather add a plain `IsMeasuring` property than make callers infer the state.

It should be true as soon as measuring begins, including while a click that misses (more than the snap distance away) leaves `StartPoint` null. It should turn false at the same point where the cursor is restored and the stop is raised, so the three signals agree. Any other way a measure ends, such as cancelling, probably needs the same reset and still needs a look. The test should pin down true before the first click and false right after the second point completes.